I often need a measurement that is larger than what the camera captured, for example to add margins before later processing. Today the only way to go past the image border is the polynomial extension built into the convolution routine, and that extension is always half the kernel on every side and cannot be used alone. I want to grow a measurement by any number of columns and rows on each side separately. The original pixels and the centre position must stay correct. The new border should follow a smooth polynomial trend of the image, and I want to be able to limit how far out that trend is followed.

The image-process class can already fit a polynomial surface to an image through PolynomialSurfaceFit, and the convolution path extends a measurement with such a fit. That extension is tied to the kernel size and is symmetric, so it gives no way to say "add 40 columns on the left and none on the right". FitImage with new sizes does not help either, because it resamples the fitted grid with corners mapped onto corners. It only rescales inside the original extent and never evaluates outside it. I need a routine that creates a new array of size NbrCols + nl + nr by NbrRows + nt + nb. It copies the original pixels at offset (nl, nt) and evaluates the fit everywhere else.

I will put the work in two functions. The public one runs over X, Y and Z in parallel and fetches each array with GetTristimulusArrayF. It builds the result from CloneBase and shifts CenterColF by nl and CenterRowF by nt, so the centre stays on the same physical pixel. A channel that returns Nothing is skipped and stays Nothing in the result, which keeps Y-only measurements working. The private per-array function does the fitting and filling, and it runs in parallel over the new rows.

For large images, fitting every pixel is wasteful, so I follow the FitMeasurement idea. When NumSamples is above 1 and the longer side exceeds it, I reduce the image with MakeSyntheticImgArr. The longer side gets NumSamples samples and the shorter side gets a proportional count, never below 2. The subtle part is the coordinate mapping. MakeSyntheticImgArr averages 3 x 3 blocks whose top-left corners spread evenly from 0 to size − 1 − 3. Sample i therefore sits at pixel 1 + i * (size − 1 − 3) / (samples − 1). I invert that mapping and subtract the fit's CenterCol and CenterRow before calling Evaluate, so the surface is evaluated in the sample grid it was fitted on. Without sampling, the step is 1 and the offset is 0.

MaxPixelsToExtrapolate above 0 clamps the column to the range from −Max to NbrCols − 1 + Max, and the row the same way. A pixel further out then repeats the surface value at that distance, which keeps a high-degree polynomial from blowing up far from the data. Because each axis is clamped separately, corner regions take the value at the corner of the clamped box. With nl, nr, nt and nb all 0, the result is just a copy. Negative margins are not supported, and neither is a degree too high for the number of samples. The second case is probably left to PolynomialSurfaceFit.

While editing this file I will also write the Abs calls in the two scale-factor routines as Math.Abs. The arithmetic stays exactly the same; qualifying them avoids any ambiguity with another Abs that may be in scope, which I still need to confirm.

Tests should check several things. Original pixels are copied unchanged at offset (nl, nt), and the centre moves by (nl, nt). Degree 0 on a constant image fills the border with that constant. With degree 1, a linear ramp is continued exactly, both with and without NumSamples, because a 3 x 3 average of a ramp equals its centre value. That makes the ramp case a sharp check of the offset and step mapping. A last test should cover MaxPixelsToExtrapolate, checking that pixels beyond the limit repeat the value at the limit.